When a node is opened through the open-only path while a different node is already open, the other node stays open, so two nodes can end up in detail view at once. Opening can also throw when a port is recorded twice during one opening. Opening a node this way should close any other open node first, the way the toggle does, and should never crash.

In the open-only routine, the current comment says it never closes anything: an already open node is left alone, and another open node is not closed either. It then calls OpenNode(tag) only when tag.DetailStyleActive is false. That lets a second node open while theOpenNode still points at a different one, and the bookkeeping for the first node's ports and highlights never gets undone. The fix is to call CloseNode(theOpenNode) first, but only when theOpenNode is not null and is not tag. If tag is already the open node, I must not close it, because this path promises never to close the node it is asked to open, unlike AutomaticOpenCloseNode. I'll update the comment to match.

Inside the opening code, connectedPorts.Add records each port's original LocationModelParameter so that CloseNode can restore it. Add throws on a duplicate key. A port can show up more than once, probably when several links share the same first or second end point. Guarding each Add with ContainsKey keeps the first recorded parameter, which is the true original location. Overwriting with the indexer would instead store a parameter that may already have been moved. Tests should check that opening B while A is open leaves only B open, with A's ports restored. Re-opening the already open node should change nothing. Opening a node whose links share a port should not throw.